Clean up naming in the group and location-hierarchy services. The accessible-hierarchy lookup has a parameter named `includeAnscestors`, which is misspelled. The interface carries a doc comment warning that named arguments must use this spelling, so the typo has spread to every caller that passes the flag by name. In the group filtering code, a local list of whole `Group` objects is named as if it held ids. Fix these names so the code reads correctly and callers can write `includeAncestors`. Behaviour must not change.

`GetAccessibleLocationHierarchiesAsync` takes a bool `includeAnscestors` that controls whether the parent chain up to the root is appended to the flattened starting hierarchy. Because C# named arguments bind to the parameter name, the misspelling must be renamed in the interface, the implementation, and every named-argument call site together. Those call sites include the group service's `GetGroupsByLocationHierarchyId`, which passes `includeAnscestors: true`, and a test that passes `includeAnscestors: false`. I'll also drop the interface doc comment, since all it does is warn about the spelling. Any other callers that pass the flag by name probably need the same update, so I'll search for the old spelling across the solution.

In the allowed-types filter, `allGroupIdsForAllowedType` is a `List<Group>`, not a list of ids. I'll rename it to `allGroupsForAllowedTypes`. The loop that adds every match per type and the `Distinct()` at the end both stay as they are, so duplicates are still collapsed the same way. In `GetGroupsByLocationHierarchyId`, the temporary `groups` variable adds nothing, so I'll return the `Where(...).ToList()` result directly. The filter on `accessibleLocationHierarchyIds.Contains(g.LocationHierarchyId)` is unchanged.

This is purely a rename, so the existing tests cover behaviour. The accessible-hierarchy test should keep asserting that the default call returns the starting area, its descendants and its parent chain, that passing `includeAncestors: false` for "lh-north-west" yields only that branch, and that an unknown id yields an empty list. The main job is making sure the project still compiles once the parameter name changes everywhere.